The telephone form's code has small problems that make it harder to read and maintain. The Enter key handlers on the keypad buttons compare against a bare number and build a throwaway call object they never use. Two properties used to hand the telephone form to the reconnection alert and the call log window have misspelled names. The logging toggle builds "0" and "1" through a conversion call. I want this tidied with no change in behaviour: Enter still dials or hangs up, the alert and call log still get the form, and the same registry values are written.

Today cmdBotón0_KeyPress and cmdBotónNumeral_KeyPress both start by creating a new Call and assigning it to a local. They then check whether e.KeyChar equals 13. Inside that branch they overwrite the local with linPhone.GetCallInLineNullOrCall(this.LineNumber()) and dial through cmdCall_Click when it returns null. So the first object is never read, and the literal 13 depends on the reader knowing the comment. I will compare against (char)Keys.Enter. Keys.Enter is 13, so the check is the same carriage return. I will also declare the call inside the branch, set straight from GetCallInLineNullOrCall. Before relying on the smaller scope, I need to confirm the variable is not read after the if block. I also want to check that Call's constructor has no side effects the handlers quietly depended on. Probably it has none.

The alert is wired up with alerta.FrmTelephon and the call log with callReg.Telehpone. Both are misspellings. The video window already uses FrmTelephone, so I will rename them to FrmTelephone and Telephone to match. This is not a local edit. The property declarations in the alert and call-log classes must be renamed too, along with any other place that assigns or reads them. I will search the project for both old names so nothing is left that fails to compile. Leaving the old names in place as aliases would keep the typos alive, so I prefer a clean rename.

In the enable-logs handler, Registry.SetValue receives Convert.ToString(0) or Convert.ToString(1). Those are already the strings "0" and "1". Writing the literals stores the same string value under the same key and value name, so whatever reads enabledLogs back sees no difference. The check-mark handling around it stays as it is.

A test should press Enter on the 0 and # buttons with no call on the current line and check that a call is placed. It should then press Enter with an active call and check that the existing hang-up path runs. It should confirm that the reconnection alert and the call log window still receive the telephone form. Toggling logs should leave enabledLogs as the string "0" or "1", with the menu check matching.